Two problems in RhinoModel. First, after a point, member, load case or load combination is updated on a model that has already been read, the Model property keeps returning the old cached open model, so the change does not show up. Second, copying a RhinoModel with the copy constructor drops its bolt assemblies, because the copy starts with an empty bolt assembly store. Both should be fixed: any update is reflected the next time Model is read, and a copy carries over every store, including the bolt assemblies.

Model rebuilds lazily. It calls BuildModel when _model is null or _modelModified is true. _modelModified starts true and BuildModel clears it, and the comment says only the connection-point, reinforced-section and check-member update methods set it again. UpdatePoint, UpdateMember, UpdateLoadCase and UpdateLoadCombination only call UpdateOrAdd on their store and never touch the flag. So once Model has been read, later updates through those four methods stay in the store and never reach the built model.

The fix is to set _modelModified = true in each of those four methods, the same way the other update methods do. I could instead drop the cache and rebuild on every read, but that loses the laziness for the common case where nothing changed. Keeping the flag is a smaller change and keeps the existing pattern. The Model comment then needs to say that the update methods set the flag, not that only some of them do.

In the copy constructor, _boltAssemblyStorage is built with new(this), while every other store is built from the source model's store, and the doc comment even calls out that bolt assemblies start empty. I want it to copy like the rest, using new(this, model._boltAssemblyStorage). That relies on the bolt assembly store having a copy constructor; I need to check it exists and copies deeply, like the others. Once it copies, the note about an empty bolt store comes off the summary.

Tests should cover both fixes. One reads Model, updates a member or load case, reads Model again and expects the change to appear. Another copies a model that has bolt assemblies and expects them in the copy.